The driver installer code uses vague local names such as str, comdStr, flag, obj, tmp and q1. This makes it hard to tell what each value holds, for example which string is the folder change and which is the installer call in CMDInstallDriver. The names should say what the values mean, and behaviour must not change.

CMDInstallDriver builds two strings. One is a "cd /d" with the quoted workPath. The other runs dpinst_x64.exe /SW on 64-bit systems and DPInst32.exe /SW otherwise. Both are written to cmd's standard input, followed by "exit". Today they are called str and comdStr, so a reader has to trace them to the WriteLine calls to learn which does what. I am renaming them to changeFolderCommand and installCommand. The same kind of rename applies elsewhere: flag becomes matched in GetNameOfSigner, tmp becomes tempFolder in DeCompress, and q1/q become idPattern/query in the WMI query builder.

I am keeping this to a pure rename. The 32-bit and 64-bit branches set the same folder command, so it could be hoisted out of the if. But I am leaving the structure as it is so the change stays trivially reviewable. Each name has to be updated at every use, including both WriteLine calls, or the build breaks. No test can see a local's name. What needs pinning down is that the order of the folder change, installer and exit written to cmd's input stays identical, and that the installer executable chosen for each architecture is unchanged.